The test helper in the GUI chart tests that measures a painted bitmap does two unrelated jobs, and which one runs depends on a colour argument. With Color.Empty it sums how far each pixel falls short of white in green. With any other colour it counts exact matches of that colour. Every caller passes Color.Empty or Color.Red, and a reader cannot tell from the call which measure is being asserted. Split it so that each test states what it measures by name, that the darkness measure is explained, and that the tests keep asserting exactly what they do now.

Today `Darkness(Bitmap, Color)` loops over every pixel. When the colour is empty it adds `255 - G`. Otherwise it adds 1 for each pixel whose ARGB equals the given colour's. So `Darkness(page, Color.Red)` does not measure darkness at all. It counts red pixels. Callers such as `DarkenAndLighten` have to pass `Color.Empty` as a sentinel to get the measure the name promises. The cause is plain overloading by a magic value: one name covers a continuous sum and a discrete count, and the ternary sits inside the inner loop.

I'll split it in two. `Darkness(Bitmap)` keeps only the `255 - G` sum. `Pixels(Bitmap, Color)` counts exact ARGB matches. I could have kept a single function and made the colour parameter optional, but that would keep the hidden mode switch and still make `Darkness(page, Color.Red)` read as darkness. Separate names make each assertion say what it checks. I'm also adding a summary comment on `Darkness`. It says the measure is how far pixels fall short of white in green, which black, grey and red all lack. That explains why green alone is summed, and why a red highlight also registers as dark.

For edge cases, the behaviour has to stay identical. The comparison stays `ToArgb()` equality, so alpha still counts toward a match, and the darkness sum still uses only the G channel. Cropped regions made with `page.Clone` are passed to `Darkness` just as before, and they must still sum to 0 at the margins, to the left of x=100 and from x=590 onward.

Every call site in `DarkenAndLighten` and `PrintLeavesOutTheHighlight` has to move over. The `Color.Empty` calls become one-argument `Darkness` calls. The two red checks become `Pixels(..., Color.Red)`, one asserting none on the printed page and one asserting some in the repainted screen chart. I should search the rest of this test file for any other two-argument `Darkness` calls, since those would no longer compile. No production code is involved. The tests should pin down exactly what they did before. Darken raises darkness, and lightening twice drops it below the start. The print output has ink inside the margin, none outside it, and no red highlight. The highlight returns on screen, and a click at (75, 105) still selects "fiat ".